Calling InsertAtIndex with a null index silently drops the item. It is not stored, not subscribed to and no insert event is raised. A negative or past-the-end index fails outright. Make these cases append the item to the end, as the typed list does, so callers are never left with lost details.

Today InsertAtIndex only acts when index is non-null. It inserts into addedDetails, hooks item.DetailChanged to ItemDetailChanged and calls OnDetailInserted. A null index falls through with no effect, and the doc comment even states that. An out-of-range value goes straight to addedDetails.Insert, which probably throws. The task says the typed list appends in these cases, so this class disagrees with its sibling. I'll clamp instead. Null, below zero, or above addedDetails.Count becomes Count. Anything else, including exactly Count, is used as is.

I'll keep passing the caller's original index to OnDetailInserted rather than the computed position, so handlers still see what was asked for. That choice is worth checking against the listeners. The null check on item stays, and the comment gets rewritten to match.

Tests should cover null, -1 and Count+1. Each should land at the end, be subscribed and raise the event once. A valid middle index should still insert in place.